In the result dialog's card display code, the local that holds a card's rank is named `_v`. The name tells a reader nothing about its contents. It should say that it holds the rank, so the A/J/Q/K mapping is easier to read and maintain. Behaviour must stay the same.

In `DialogResultView`, the card setup takes `cardValue`, drops its first character with `Substring(1)`, and keeps the result in `_v`. A chain of comparisons then turns "01", "11", "12" and "13" into "A", "J", "Q" and "K", and other values pass through unchanged. The leading underscore makes it look like a field or a throwaway value, not the card's rank. I am renaming it to `rank` because the comment above already uses that word. I am leaving the if/else chain as it is, not swapping it for a lookup table or switch, because this is a pure rename and should not touch the logic.

I need to update every use of `_v` later in the method, which probably includes whatever builds the card's label text. I should also confirm that no other variable in that scope is already named `rank`. The comment says the sprite path uses the full value, so that path should still read from `cardValue`, not the renamed local. A test should check that "01", "11", "12" and "13" still show as A, J, Q and K, and that a rank like "05" is unchanged.